Two things need fixing around the Sennheiser camera automation. First, a TCC2 device handler only ever reports a device's location. The general device data the device sends under "device" (its name, identity details such as version, serial and product, and its MAC addresses) is never reported. Anything listening to the handler should see those values as events too. Second, the HTTP client for the speaker and vote API builds request URLs with a doubled slash. Requests should go to the exact API paths.

Today the general handler for the "device" base property registers no handlers and subscribes to nothing. Its own comment says only Tcc2DeviceHandler overrides TrigEvent and that nothing the program creates makes that handler. The device's name, identity values and MAC addresses are therefore dropped. I will map the known property names to event types, subscribe to each path, and walk the incoming JSON at any depth. Each value goes to TrigEvent as text, with a list such as the MACs given as its JSON. A per-path switch would also work, but this keeps name, identity and network on one code path.

The test should drive a real Tcc2 against a fake TCP device and send two separate lines, one with a location and one with a name. It should then assert that both arrive, in order, as "Location Hall" and "Name Front array". That proves location reporting still works alongside the new general data. It should also prove that a message carrying only a name is not swallowed.

On the HTTP side, getHttpWebRequest adds "/" between apiUrl and the key even though the base URL already ends in one, so every path comes out with a double slash. The fake server in the tests hides this because it matches with EndsWith on "/login", "/speakers" and "/votes/active". I will drop the extra slash. The fake should then compare exact paths ("/api/login", "/api/speakers", "/api/votes/active"), so a doubled or missing slash makes those tests fail instead of passing quietly.